The framework's own commands for refreshing UI resources, entering stand-by, authenticating a host and sending a PLC command cannot be called through the command server. Only Error and Change_UI_Language answer, so clients cannot reach these framework features. They should all be available by name from boot.

At boot, the startup code loads the MF configuration and then fills CommandList.Instance with two entries: "Error" and "ManagedFramework.Change_UI_Language". After that it loads the UMF configuration. Any other framework command name sent to the server gets the error result, just like an unknown name. The classes for the other features probably already exist: Localization.UpdateResources, Standby.Manager, Metrology.Command.Authentication and Device.Plc.Command. They are simply never registered. The right place for them is beside the existing two, in the same window between the two config loads. The UMF load depends on the MF configuration, and it may also rely on what is registered there. I use the same "ManagedFramework." prefix so the names stay consistent, and I rewrite the comment so it covers all framework commands, not only Error.

A test against the booted device should call each new name and pin down its real effect. Stand-by should answer Ok only after a tap wakes the screen, and the backlight log should show off, then on. UpdateResources should return the current culture name. PlcCommand should wrap the native Ok result and leave a CbRTLManager.Start entry in the native log. Authentication of a configured host ID should return a node with a numeric key. The test's host file has to be cleaned up even if the assertion fails.